In MenuController, the field that tracks how many times the menu's instructions have been shown is named `i`. That reads like a loop index and hides what the field stores. It should have a descriptive name, and the first-four-visits instruction behaviour should stay exactly as it is.

MenuController keeps an int field `i` next to `ad`. In Start it loads `i` from the "Instructions" PlayerPrefs key, with a default of 1. If the value is below 5, it increments `i`, writes it back, and invokes HideInstructions after 2 seconds. Otherwise the else branch runs. The comment says this gives the first four visits a lingering display. Nothing about that is wrong, but a single-letter field at class scope is hard to read, so I am renaming it to `instructions` to match the key it mirrors.

Only the name changes. The key string, the default of 1, the `< 5` bound, the increment and the 2f delay all stay the same, so saved player progress carries over. The same single-letter cleanup is happening in LevelController (`c` becomes `matches`) and KeyboardController (`s` becomes `inputString`). I still need to check that no other use of `i` in this class is missed, since a stray reference would not compile. No new test is needed beyond confirming the behaviour matches today's.